When a monochromator is present, stored excitation or emission wavelengths that fall below the minimum still overwrite the 450 / 15 fallback. This leaves an out-of-range wavelength in the setup. Stored values below the minimum should be ignored so that the valid fallback stays in place.

Right now, when Obj.Use is 1, the block runs after the fallbacks. It copies the stored excitation values whenever HasExcMono is true, and the stored emission values whenever HasEmsMono is true. The comment says plainly that this happens even if the values are below the minimum. So a stale or invalid stored wavelength replaces the sane 450 / 15 default. I want to gate each copy on the stored wavelength being at least ExcWavelengthXenonMin. If it is below, the fallback survives.

For the emission side I'm reusing ExcWavelengthXenonMin. I should still check whether a separate emission minimum exists that would be more appropriate. Only the primary wavelength is tested. The slit widths and the second wavelength are copied together with it or skipped together with it. That keeps each group consistent, but it means a bad ExcWavelength2 is not filtered. The check is >=, so a value exactly at the minimum is still accepted. I'll update the comment to match. A test should cover a value below the minimum, one at the minimum and one above, with a monochromator present.